In the level generator, a local variable called inheritanceTree holds only one class name: the direct parent that is passed to the TargetClass constructor. Readers expect a whole hierarchy from that name. It should be renamed to say what it holds, so the hierarchy-building code is easier to follow.

The current code sets a variable named inheritanceTree to interClassName if that is not null. Otherwise it uses topClass.ClassName, or null when topClass and subSubClass have the same ClassName. That value becomes the last argument to the TargetClass built for subSubClass. It is a single class name, the immediate parent in the two-extend or one-extend case. It is not a tree. The comment above it talks about the intermediary class as the derived class, so the name works against the comment. I will call it parentName to match what it is and how the value is used.

This is only a rename. The null-coalescing expression, the same-name check and the arguments to the constructor all stay exactly as they are, so behaviour does not change. The local is used only where it is passed to TargetClass, so nothing else in this method needs editing. No new test is needed. Existing level-generation tests should still pass unchanged, since the produced TargetClass values stay the same.